Several names in the remote-control logic are misleading, such as the abbreviated "compy" parameter and the throwaway "retVal" and "metaData" locals. Other names contradict what they hold. Renaming them to say what they mean makes the code easier to read and maintain. Behaviour should stay exactly the same.

In VmcControllerRemote, the constructor takes a ComputerListBoxItem named compy and passes it to AsynchronousClient.Init. GetCurrentlyPlayingMetaData stores the reply from the "mediametadata" request in retVal, then stores the parsed result in metaData only to return it. I'll rename the parameter to computer, call the reply what it is, and return ListenerLogic.ParseMetaDataValue directly. The extra local adds nothing.

The same cleanup applies elsewhere. GetFileInfoFromElement returns a DirectoryInfo, so it should be named for directories. m_TempHack holds the screen rectangle. The LINQ range variable UserSettings looks like a type. The XmlSettings field Logger should match the Log setting it feeds.

These are renames and reorganise no logic. The risk is a missed reference, so the build is the real check. I'll also search for any other users of the Logger field, since it lives in a nested type. Existing behaviour tests, such as settings parsing defaults and metadata parsing, should pass unchanged.